The Japanese caption for the SelectCommandText property in the SQL select editor has a stray "y" tacked onto the end, so users see a typo. Separately, the localization namespace should sit under the C1 root namespace like the designer code that uses it.

The localized string table maps "SelectCommandText property" to "SelectCommandTextプロパティy". The trailing Latin "y" is clearly a typo after the katakana, so I only drop that character. The key stays as it is, because callers look the string up by the English text. The SQL keyword entry nearby keeps its trailing space on purpose, and I leave it alone.

The namespace is moving from Util.Localization to C1.Util.Localization. That breaks every file that has a using for the old name. The select statement dialog needs its using updated, and its own namespace is moving to C1.Data.Design too. Other consumers probably exist, so I still need to search the project for Util.Localization and fix each one. A test should check that the Japanese value for that key is exactly "SelectCommandTextプロパティ" and that the project builds under the new namespace.